When I start dragging a connection from a pin in the block diagram, nothing tells me which other pins it can actually end on. I have to guess, and a wrong drop is silently ignored because the direction, signal type, already-driven target or same-block rules forbid it. Pins already report a highlight state, but it is always false. While a connection is being drawn, every pin that would accept it should be highlighted, and the highlight should disappear as soon as the drag ends, wherever the mouse is released. The highlight must match what a drop actually does.

Right now `ConnectionPointView.IsHighlighted` is hard-wired to false, so the diagram has nothing to drive. The rules for a legal connection live only inside `Connect`. It first lets an unconnected internal connector pin take the opposite direction and the signal type of a block pin. Then it rejects the pair if the directions match or the signal types differ, if the target is already in some net's `Targets`, or if both pins sit on the same non-null block. `OnConnectionPointPressed` only starts the `ConnectionManager`. Both stop paths, `NotifyLeftMouseButtonReleased` and `OnConnectionPointReleased`, only call `ConnectionManager.Stop()`.

To highlight candidates I need to answer "would `Connect` accept this pair?" without changing anything. `Connect` can't be called speculatively, because it mutates the internal connector's `Direction` and `SignalType` before it even checks. So I'll pull the rules into a pure predicate, `CanConnect`. It works out the direction each pin would have after adaptation, without applying it. If one side adapts, the type check passes automatically, since that side takes the other's type. The target is whichever side ends up `In`, and the already-driven and same-block checks are then applied to it. The adaptation condition becomes a small `Adapts` helper with an `Opposite` helper beside it, so the predicate and the real mutation share one definition.

I could copy the rules into the highlighting code, but two copies would drift and the highlight would start lying. Instead, `Connect` calls `CanConnect` first and bails out, then adapts and wires the net. This changes behaviour slightly: today a refused drop can still leave an internal connector with a flipped direction and type, and afterwards a refused drop leaves pins untouched. I think that is the better behaviour anyway. Since the pre-check already covers direction, type, driven target and same block, the later inline checks in `Connect` can go.

I checked a few edge cases. Both pins can't adapt at once, because `Adapts` needs `pin.Block == null` and `other.Block != null`, and that can't hold both ways round. So the computed directions are always well defined. Two internal connectors have null blocks, so the same-block rule must not reject them. Writing it as `first.Block == null || first.Block != second.Block` keeps the old meaning, and it is symmetric, so it doesn't matter which side ends up as source. The pressed pin itself is never highlighted: I skip it by reference rather than relying on `CanConnect` for a pin paired with itself.

To iterate pins, I'll turn the enumeration inside `ViewOf` into a `PointViews` property (block pins plus internal connector points) and reuse it in both places. Pressing sets every view's `IsHighlighted` from the predicate. A single `StopConnecting` stops the manager and clears every highlight, and both release paths call it, so a release over empty canvas doesn't leave stale highlights. In the view class, `IsHighlighted` needs a backing field and an internal setter that raises `HighlightStateChanged` only when the value really changes. That keeps the press and stop loops from spamming the UI.

The existing connect test is the natural place to pin this down. After pressing the input block's `Q`, the highlight flags across the input block's pins and the NOT block's pins should be false, true, false. Only the NOT's `A` is a legal end, and the NOT's own output shares `Q`'s direction. After releasing on `A`, the manager should be idle, `A` should no longer be highlighted, and the connection should exist as before.